In `KillRemainingEnemies`, the local names say "bolem skulls" even though the loop collects and kills pole enemies tagged "BolemGossPoleEnemy". That misleads readers of the boss cinematic code. The names should say what the objects are, and behaviour must stay exactly the same.

`KillRemainingEnemies` looks up every object tagged "BolemGossPoleEnemy", takes its `PoleEnemy` component and calls `Die()`. The array is called `bolemSkulls` and the loop variable `bolem`, which suggests the method destroys skull or boss objects. It is easy to misread it as touching the `BolemGossSkull` itself. I'll rename them to `poleEnemies` and `poleEnemy` so they match the tag and the component type. This is part of a wider pass that replaces vague names like `obj`, `tempBot` and `tempSplash` elsewhere.

Only the identifiers change. The tag string, the `GetComponent<PoleEnemy>()` call and the `Die()` call stay as they are, so what happens at runtime is unchanged. Both names are local to this method, so nothing else needs updating. No new test is needed; a compile plus the existing boss cinematic playthrough, checking that the pole enemies still die, is enough.